In the property editor, two things go wrong with push buttons. When the component is a single pushbutton, the Change and Delete buttons still appear even though the collection list and number controls are hidden, so users get actions with nothing to act on. After adding a button, the list selects the item one row past the one just added. Both should behave correctly.

In the branch for a pushbutton component, the code hides txtNumber, buttonNumber and lvwPushButtonCollection, and collapses the list row. It still sets btnChange and btnDelete to Visible, though. Those buttons work on a selected entry in the collection list, and that list is hidden here, so showing them makes no sense. I'll set both to Hidden to match the other controls in that branch. Hidden rather than Collapsed keeps their layout space, which fits what the sibling controls do. If they need to give up their space, a separate change could handle that.

When adding a button, the value from buttonNumber is the 1-based button number, as the comment on AddButton says. That same value is also used directly as lvwPushButtonCollection.SelectedIndex, which is 0-based, so the selection lands one row too far. For the last position it probably selects nothing. I'll subtract one for SelectedIndex only and keep passing the 1-based value to AddButton. A test should add button 1 and check that index 0 is selected. It should also check that Change and Delete are hidden for a pushbutton component.